Three problems in the MaxDiff exercise code need fixing. First, exporting the prohibitions list fails when the exercise has no predefined item list, because the code still tries to read each item's label. Second, duplicating an exercise leaves the copy sharing its indirect-scaling question text and response list with the original, so editing one silently changes the other. Third, inserting several items at once adds only one blank direct-logic entry, so the direct logic stops lining up with the items.

When prohibitions are written out, each pair is printed as a 1-based index followed by the label taken from cPredefinedList. If the exercise has no predefined list, cPredefinedList is null and the indexer throws. The indices are still useful on their own. I will keep writing them and put an empty tabbed label when the list is null. That keeps the columns the same shape. Checking the list's length is a separate question I am not taking on here.

In the clone, ItemsPS, ProhibitionsPS and ResponsesFormatting are already cloned, but IndirectQuestionText and IndirectResponses are assigned by reference. I will call Clone on the question text, as the neighbouring properties are handled. For the responses I will build a new List of KeyValuePair<int, string> from the original. The pairs are value types holding ints and strings, so a shallow list copy is enough to separate the two. This assumes IndirectQuestionText's type has a Clone returning its own type, and I still need to confirm that. It also assumes neither property is null on the source.

On insertion, DirectLogic has to keep one entry per list item. The code inserts a single "" at lInsertIdx no matter how many items were added. I will loop lNumItems times, inserting at the same index each time. Because the entries are identical blanks, the order does not matter. The rule that an empty DirectLogic stays empty is unchanged.

Tests should check three things. Exporting with a null predefined list should succeed. Editing a clone's indirect responses or question text should leave the original untouched. Inserting N items should grow a non-empty DirectLogic by exactly N blanks at lInsertIdx.